Four members of the data-type enum for values, the Bool, Word, DWord and Float kinds, are spelled in mixed case. The type keywords the code deals with are written in upper case, such as BOOL, WORD and DWORD in the structured-text type mapping. These four members should be spelled in upper case so they read the same way as those keywords. Every place that compares against them, switches on them or creates them must keep behaving exactly as before. That covers the value-path chart, address analysis, constant parsing, file headers and ladder argument checks.

The value-path chart view in Draverio.View.Mains.ValLists.ValPaths checks the data type of each item in several places. UpdateDimension sets havefloat when an item is Float, and stops Bool paths from stretching the value axis. The constructor and the collection-changed handler send Bool items to the bools list and all other items to core.Paths. The timeline mirror into UICore skips Bool items. The label formatter prints three decimals for Float and rounds every other type. The DataType property-changed handler moves a path between the core and the strips when its type changes to or from Bool. All of these compare against the mixed-case members Enum_IValDataType.Bool and Enum_IValDataType.Float.

I am renaming those members to upper case, together with Word and DWord. Every reference has to move with them, or the build breaks. In this file the change is purely mechanical: each comparison keeps the same operator and the same branch, and only the member name differs. The same holds for the other users. Those are the value-store code (the HardFloat check, the K-constant delta arithmetic, the structured-text type mapping and the header init type), the address analyzer (the K bit-group rule, the Word bit material and the constant range switch), and the ladder argument checks. Short, Int, Long and UDWord keep their current spelling.

I could add upper-case aliases and mark the old names obsolete, which would avoid touching every file. I prefer a single clean rename. Aliases with equal values would not make the switch statements ambiguous unless both spellings appeared as case labels, since duplicate case labels do not compile. They would also leave two spellings in use. The compiler finds every remaining reference to the old names for me.

Some edge cases matter. The header writer stores (byte)DataType.E for Bool and E+1 for the other non-float types. This stays correct only if the rename keeps the member order and values, so I must not reorder the enum. The bigger risk is text. The V3_0_5 header reads a type name and calls Enum.TryParse(strtyp, out dtt), which is case-sensitive by default. After the rename, previously saved "Bool" or "Float" text would no longer parse. The comment there says that text which does not parse leaves DataTypeFromUser unchanged, so old files would silently lose the user's type choice. The XML loader also starts datatype_enum at the Bool member and probably parses text the same way. I still need to check both parses, and either make them ignore case or map the old names.

Display is another thing to check. The chart label prints datatype.ToString() in parentheses. If ValDataType builds that string from the enum name, users would start to see "FLOAT" and "BOOL" in place of the old text. I need to look at how ValDataType formats itself and decide whether that visible change is acceptable. Localized resources or other lookups may also key on enum names and should be searched too.

For tests, I want a round trip of a value header through write and read. It should check that bInitType is unchanged for a Bool, a Word and a Float entry, and that a stored type string in the old spelling still restores the type. The structured-text mapping should still turn REAL into the float type and DT into the double-word type. On the chart, a Bool item should still land in the strips rather than core.Paths. Switching an item's type to Bool and back should move its path out of core.Paths into the strips and then back.